The lesson metadata and regex lesson plan records are getting clearer parameter names. For example, a lesson's display name becomes its title, the difficulty scale becomes its difficulty, and the sort order becomes its lesson number. The regex plan's text, targets, flags and token list get names that say what they are for. Every curriculum lesson, including the lazy quantifier challenge, has to use the new names so the curriculum builds again. No lesson's content or grading should change.

The lazy quantifier lesson builds its `LessonMetadata` with named arguments: `Name`, `DifficultyScale`, `PrerequisiteLessonIds`, `Objectives`, `GradingRuntime` and `SortOrder`. Its `BuildRegexPlan` builds a `RegexLessonPlan` with `Text`, `Targets`, `Flags` and `MaxAllowedTokens`. Once the record parameters are renamed, every one of those named arguments stops compiling. The values themselves are fine: id 40404, difficulty 3, prerequisite 40403, sort position 20, the `<b>first</b> and <b>second</b>` text with matches at 0 and 17, the `g` flag and the token list. I only need to switch each label. I keep named arguments rather than going positional. The records carry many same-typed parameters, such as four ints and several lists, so positional calls would let a swapped argument compile silently. The other lesson files, including the Chapter02 and Chapter03 ones, already have the same mechanical edit, and probably every other lesson class in the curriculum does too.

One rename is unclear to me. The slot that was `Objectives` becomes `Antipatterns`, and that looks like a change of meaning, not just of name. This lesson passes `null`, so nothing is lost here. Some siblings pass an empty list, and I keep each value exactly as it is. Tests should check that the lesson still loads with the same metadata values. They should also check that the regex plan still yields the two expected matches with the global flag and the same allowed token set, including `lazy`.